Several list fields in the QWData models start out null: the gear info list, GearScore, the points-draw reward list, and the RewardList of the draw result. Any code that reads or adds to them before the server fills them throws a NullReferenceException. These lists should always start empty, so early reads and adds work.

Right now `_gearInfo`, `GearScore`, `_rewardList` and the result's `RewardList` are declared without initializers, so they are null until something assigns them. `GearInfo` and `RewardList` are getter-only properties over the private fields, so callers cannot replace them. Most likely they only call Add or read Count, and on a fresh instance that throws. The same pattern shows up in many other data and UI classes, such as `DataDailyTaskRevision`, `ResultModel` and `LuckDrawPanel`. I'm fixing all of them the same way so the rule holds across the whole project.

I could add null checks at every call site, or lazy getters. Initializing the field where it is declared is simpler and keeps the property shapes unchanged. One thing still needs checking: any code that tests these fields for null to mean "no data yet" would now see an empty list and behave differently. I'll also check whether the Clear methods set them back to null. A test should build each model fresh and confirm these lists are non-null and empty, and that adding to them works.